Some of the AttackStat names are vague. "Accuracy", "Amplification" and "Ammo" do not say what the value means. The members should have names that say what they measure: hit chance, attack factor and ammo capacity. Every place that switches on them, such as skill formatting and the stats view, should keep working the same way.

In SoldierSkillsUtils the formatting switch groups Accuracy with AttackCooldown and shows both as a percentage using the "0%" format. Amplification is shown as "x" plus two decimals. Ammo is built from the Clip stat and its bonus. The names hide what these are. Accuracy is really a hit probability, Amplification is a multiplier on the attack, and Ammo is a capacity that sits next to Clip.

I'm renaming the enum members to HitChance, AttackFactor and AmmoCapacity rather than adding aliases. Keeping both names would let two spellings drift apart. Every case label has to move with the enum: this switch, the stat lookup in SkillStatsView that returns skillAccuracyView, and probably other switches, dictionaries and any serialized or config data keyed by the member name. Those still need a look so stored values don't silently stop matching. The formatting itself should stay the same. A test should check that each renamed stat still gives the same string as before, for example 0.8 shown as "80%" and 1.5 shown as "x1.50".